In PetIceWolfActiveState.OnMessage, the local variables have vague names, `flag` and `event2`, which make the attack-event handling hard to follow. They should have names that say what they hold. Behaviour must stay exactly the same.

OnMessage keeps a boolean called `flag`, which starts false and becomes true once an Attack animation event has been processed. Processing means building buffs, passing them to `SetSendBuffEvents` and `AutoDistributionBuffs`. When the boolean is true the method returns true early. The cast result of `evt as AnimationEvent` is called `event2`. Neither name tells the reader what it is. The comment about a missing or dead summoner already talks about the event being "handled", so I'm renaming `flag` to `handled` to match it, and `event2` to `animationEvent`.

This is a rename of locals only. Every branch, the return value and the buff-sending calls stay as they are. Both names are local to this method, so nothing else has to change. I'm leaving the rest of the method alone, including the early return that could be simplified, so the edit stays a pure rename. No new test is needed. Any existing test of attack events returning true, with the buffs sent, should still pass unchanged.